The double-valued scrollbar places its thumb and reports its value as though Min were always zero. With a non-zero minimum, for example Min 10, Max 20 and Value 15, the thumb sits in the wrong place. Dragging the thumb also returns values that leave out the minimum. Setting Min or Max can also produce nonsense or failing step sizes while the range is empty or briefly inverted, such as during setup. The thumb position and the value read back while dragging should both respect the full Min to Max range, and changing Min or Max should not break the step sizes.

The control keeps a double range (m_min, m_max, m_value) and maps it onto the base scrollbar's integer range, using 65535 as the full scale. In the Min, Max and Value setters the position comes from m_value / (m_max - m_min). That is only correct when m_min is zero. With Min 10, Max 20 and Value 15 it gives 1.5 of full scale, which the clamp then pins to base.Maximum. The ThumbPosition and ThumbTrack handler runs the same mapping in reverse, e.NewValue * (m_max - m_min) / 65535, so dragging also loses the offset. The fix is to measure from the minimum in both directions. The forward mapping becomes (m_value - m_min) over the span, and the reverse mapping adds m_min back. I'll update the example comments so they say which Min they assume.

The Min and Max setters also write base.LargeChange and base.SmallChange directly from m_largechange and m_smallchange divided by the span. When Min equals Max, that divides by zero. While one bound is being set before the other, the span can be negative and yield a negative step, which the base scrollbar probably rejects. I want to recompute the steps only when m_max > m_min. I also want to route the recompute through the class's own LargeChange and SmallChange properties rather than the base ones. Those probably already convert a double step into base units, so reusing them keeps that conversion in one place instead of copying the formula into each setter. I still need to check that those setters don't call back into Min or Max, and that they handle the span the same way.

The position calculation itself is left unguarded. With an empty span it can produce a meaningless number before the cast to int. The existing clamp to base.Minimum and base.Maximum keeps base.Value from throwing, so I'll rely on that.

Tests should pin down a few cases. With Min 10, Max 20 and Value 15, base.Value should be about 32767. A ThumbTrack with NewValue 32767 on that range should set Value to about 15. Setting Min 0 and Max 0, or setting Min above the current Max, should not throw, and the step sizes should be correct once a valid range is set. Ranges that start at zero should behave exactly as before.